In the missile-landing code of NukeWar84, the local variable that holds where a missile lands is named `basesLeftCount`. That name suggests a count of remaining bases, but the variable actually holds a map index. This shows up in four places: the player and enemy strikes in two separate missile-resolution sections. Anyone reading the hit logic could think it decrements or compares a base count. Please give it a name that says what it holds: the map area being struck. Gameplay behaviour must stay exactly the same.

In each of the four hit branches, the code rolls `dice1 = generator.Next(10)`. On a hit it reads an entry from `playerMissileTargets[landed]` or `enemyMissileTargets[landed]` into a local called `basesLeftCount`. A hit means `dice1 < 7` in one section and `dice1 < 9` in the other. The code then uses that local only as an index. For player strikes, it checks whether `enemyActualMapObjects` at that index is greater than 1 and less than 6, and if so decrements `enemyBasesWaiting`. It then sets `enemyMapObjects` and `enemyActualMapObjects` at the index to 6 and marks `enemyVisableMap` there as 1. For enemy strikes, it sets `playerMapObjects` at the index to 6 and `playerVisableMap` to 1.

So the value is a map cell index, never a count. The misleading name is probably a copy of some other variable's name. It sits right next to the genuine counter `enemyBasesWaiting--`, which makes it even easier to mistake one for the other. The comment "bulls eye, target area nuked" already uses the right term, so I'll rename the local to `targetArea` to match the comment.

The local is declared inside each `if` block, so the rename only touches those block scopes. There's no risk of clashing with a same-named variable elsewhere, as long as no enclosing scope already declares `targetArea`. The compiler would flag that, and it's worth a quick check before I commit. I'll keep the four blocks as separate, parallel pieces of code rather than folding them into a shared helper. A helper would be a larger change, and the blocks differ in hit threshold and in which arrays they touch. A pure rename keeps the change easy to review.

I'm not changing any comparisons, thresholds, or assignments. The bounds `> 1 && < 6`, the value 6, and the visibility flag 1 all stay identical. The miss branches that follow each hit are also left alone. Nothing outside these blocks should refer to the local, so no other code needs changing. A test can't tell the two versions apart, which is the point. Any existing check should still pass: a hit on an enemy cell whose actual object is in 2–5 decrements `enemyBasesWaiting` once and turns the cell to 6 and visible. A hit on a player cell turns it to 6 and visible. A clean build is the main confirmation.